When the cloud token service fails, the production upload helper uploadFileProd only logs the error and returns an empty string. Callers cannot tell this apart from other failures or react to it. The server error should reach the caller, and the tests should expect that.

Right now uploadFileProd wraps ApiRequest.getAccessToken in a try/catch. It logs the exception message through OutLog.info, leaves resAccess null and returns string.Empty. So both a cloud error response and an unreachable host turn into the same empty result, and the cause is lost. The fix is to call getAccessToken directly and let its exception escape. I keep the existing null check so that a genuine null token still returns empty. I am not rethrowing a wrapped exception, because the cloud's own exception type already carries the server's meaning.

In the test that drives the cloud into error code 1002, the expectation for uploadFileProd becomes Assert.Throws<CalvoRio.Saas.FromServerException>. The test "Unreachable_cloud_makes_uploadFileProd_fail_quietly" goes away because quiet failure is no longer the contract. An unreachable URL probably throws some transport exception rather than FromServerException, so I still need to check what it raises. Any callers that relied on the empty string also need a look.